In CCursorView, the protected list that decides which object types make a view's controls visible is called a list of "file names". It actually holds class names: it is compared against obj.GetType().Name and filled by addSetVisibleClassName. The misleading name confuses anyone writing or reading a derived view. It should be renamed to say what it holds, with no change in behavior.

Today CCursorView keeps a List<string> named _viewVisibleFileNames and creates it in initialize(). In onCursorChanged it returns early if the list is empty. Otherwise it shows the controls when the current object's runtime type name is in the list and additionalVisibleCheck passes. For a group of objects, it clears visibleFlag as soon as one object's type name is missing from the list. The only method in CCursorView that adds to the list is addSetVisibleClassName(className). So the field is filled with class names, and "FileNames" is simply wrong. I'm renaming the field to _viewVisibleClassNames, in keeping with the add method.

I could add a comment or a property alias instead, but that would leave the misleading name in place. The field is protected, so derived views in other files can use it directly. I still need to search the project for every reference to _viewVisibleFileNames and update them too, or the build breaks. This is a pure rename, so the checks and the empty-list early return stay as they are. A test should confirm that visibility still changes the same way for a single object of a listed type, an unlisted type, and a mixed group.